Location ranking in the quick-start wizard builds zones around each shop, and today those zones overlap by default. Overlapping parts become areas of their own, so the result is harder to read and each shop's coverage is unclear. The default should give every location one zone that meets its neighbours without overlapping. Together the zones should still cover the whole road they follow.

The GUI settings hold the location-ranking zone type in _taskLocationRanking_ZoneType. It starts as IsochronOverlapMode.AsOverlap, and the reset-to-defaults block sets the same value again. With AsOverlap, the backend turns every place where zones of several centers overlap into an area of its own. For a ranking of shop locations this is the wrong default. Each shop should own one zone that stops where a neighbour's zone starts. The backend is gaining a NearestCenter mode for this. In that mode, the roads that the other centers reach steer each grid's fill, so the zones only touch. I could ask for AsObjects instead, but its zones would still overlap in space. NearestCenter is the one that splits the ground between shops.

The change here is small. Both places that assign the default, the field initialiser and the reset branch, switch from AsOverlap to NearestCenter. They must stay in step, or a reset would bring back the old behaviour. Values the user picks explicitly are untouched. The risk is gaps: when zones only touch, a stretch of road could end up in no zone. The QuickStart J65 test should therefore keep checking for four zones. It should also sample the road every 0.25 km below 10 km and assert that each sample falls inside some zone, so that coverage holds after the new default.